This editor control's border can only be turned on by combining side flags in BorderAnchor, which is awkward for a designer or caller that just wants a framed box or none at all. A plain on/off border setting is wanted: all four sides or none, off by default.

The control keeps a borderAnchor value, exposed through BorderAnchor as a set of EditorBorderAnchorStyles flags, and OnPaint draws lines from it. I'll add a HasBorder bool. Reading it gives true whenever any side is anchored. Writing true sets Left, Top, Right and Bottom through the BorderAnchor setter rather than the field, so whatever that setter does, such as repainting, probably still runs. Writing false sets None. Marking it DefaultValue(false) assumes the field starts as None, which I still need to check. One edge case: a partial anchor such as Bottom alone reads as true, but setting true again widens it to all four sides.

A derived editor in the SEMObjects design code already has a HasBorder that means a bottom line only. Making the base property virtual and overriding it would let code typed as the base get the bottom-only meaning, which breaks the promise of all four sides. I'll instead mark the derived one `new`, so each class keeps its own meaning and the hiding warning goes away. Tests should check that true sets all four flags, that false sets None, how the getter reads partial anchors, and that the derived class still draws only the bottom.